Logging in again while still inside a copy that has already been won is not handled properly. After the win the hero is currently expected simply to end up back in the city. Instead, logging in again inside the won copy should bring back the copy's exit, and that exit should ask whether to leave a finished copy. Confirming should take the hero to the city. This matters because players who relog after a win must be able to get out cleanly.

The job 58 test currently waits for the reward flip panel, `CopyRewardFlipPanel(Clone)`, after the auto fight wins the copy. It then just waits up to 40 seconds for the hero to reach City. Nothing covers a relog after the win but before leaving. The likely cause is that the won state of the copy is not restored on login. The exit then either behaves like an unfinished copy, or the hero is moved out without being asked. The fix is in the copy scene handling and the exit dialog code, which still needs a look. The exit should choose the "leave a done copy" prompt, text 99006, whenever the copy is already won, including after a relog.

For the test, I use the existing `HudTests.SwitchRole()` helper to log in again rather than build a new login path. That is the same way the test's first step relogs inside the copy. After switching role, the test clicks `exit`, asserts that text 99006 is shown, confirms, and then waits 30 seconds for City. The rest of the test stays as it is: the lost copy and the refusals. I also update the comment above the test so it describes the new step.